A network block used as a stage of a convolution chain is not a data object of the data flow. When the block's structure changes, only the convolution that owns it hears about it. Nothing else that reads the block can subscribe, so downstream sinks miss the change. The block stage should announce its changes as an ordinary data-flow update. Its sinks and its own convolution should then both react, and suspension should still hold the updates back.

Today ConvolutionInput is a standalone class. It stores its own Kind and raises a public Changed event when the block's StructureChanged fires, unless suspended. Convolution subscribes to that event next to input.Updated and unsubscribes in its detach path. Because the stage has its own event and not the data-object notification, the rest of the data flow cannot treat it as a source. I could add a second event or forward Changed by hand. It is simpler to derive ConvolutionInput from DataObjectBase, pass kind to the base constructor, and drop the duplicate Kind property. OnBlockChanged then calls the base Changed(), which probably marks the object updated and raises Updated.

Convolution then has to subscribe to and unsubscribe from block.Updated, and the old Changed event goes away. Any other subscriber to it needs a look. The suspended early return stays as it is, and a null block still gets no subscription. A test should pin down four things. A structure change on the block raises Updated on the stage and reruns the convolution. Nothing fires while suspended. After detach, further block changes do not trigger Request.